Check_Sudoku accepts grids that are not valid solutions. It only checks that each row and each column sums to the expected total, so a grid with repeated digits whose sums still come out right passes. Examples are a row like 1,4,1,4 or a 2×2 box holding 1,2,1,2. The check should reject any grid where a row, a column or a box does not hold every value exactly once, so callers can trust a true result.

Right now the validator walks each row, sums the cells, prints the sum and clears flag when it differs from total, then does the same for each column. A sum alone cannot tell a true permutation from a multiset with the same total. In a 4×4 grid, columns of 1,2,3,4 sit next to rows like 1,4,1,4, and every line still sums correctly. Nothing looks at the boxes at all, so a Latin square such as the cyclic 1,2,3,4 / 2,3,4,1 / … passes even though its top-left box repeats values.

I'll keep the sum tests and add a distinctness test beside them. While reading each row and column I'll gather the values into a HashSet<int> and also require its Count to equal m_size. For boxes I'll loop i and j over 0..N-1 and collect the N×N block starting at row N*i, column N*j, again requiring m_size distinct values. Sum plus distinct count is stricter than either one alone. Distinctness blocks repeats, and the sum blocks a line of distinct values outside the proper range, which a count can't catch. This relies on N being the box edge with m_size equal to N*N, which I should confirm against the constructor. The box loop indexes from 0 rather than from GetLowerBound, which is fine as long as the table is zero-based.

The test should keep its check that the freshly initialised partial grid fails. It should then copy in three grids: one with repeats in rows only, one with repeats in columns only, and one Latin square that fails only on its boxes. Each must be rejected.